Several framework screens misbehave when used more than once or in less common ways. Reopening the settings dialog while it is open lists every plug-in again. After a framework restart, drag-and-drop fires once per earlier load and the drag-drop form list keeps growing. In the translation screen, a text filter hides the translations of matching texts, and saving writes the original text over what the user edited. Choosing the framework's own entry (E000) for data definitions crashes. The event filter for form 951 should also fire on close rather than on load. Each screen should work cleanly on repeated use.

Most of these faults share a cause: state that is built up on load is never reset when the same path runs again. In the settings dialog, the plug-in matrix is filled from `PluginList` by adding rows to the `DT_0` data table. Nothing empties the table first, so running the menu again on an open form appends a second full set. I will clear `oDT.Rows` before the loop. Rows then match `PluginList` one to one, and a test can open the menu twice and check that the matrix `RowCount` equals `PluginList.Count`.

Drag-and-drop has the same problem in two places. The method that starts it adds a lambda to `EvbetixMouseDragDropHook.OnDragDop` every time `m_DragDropForms` is non-empty. A restart runs that method again, so `HandleMouseDragDrop` ends up called once per earlier load. A lambda cannot be unsubscribed later without keeping a reference to it. The simpler fix is to subscribe only while `DragDropEnabled` is still false. The flag stays true across restarts, so the handler is attached once, while `SetHookProc(10)` still runs each time. The reset routine also has to clear `m_DragDropForms` next to `m_EventsTable`, because loading the plug-ins again adds their forms again.

In the translation screen, the filter runs over every row, originals and translations alike. It keeps only rows whose `Value` contains the search text. A translation usually does not contain the German original, so the grid shows the matching originals with empty translation columns. I will apply the `Contains` test only to rows whose `Language` is `_ORIG_` and let every other row through. The grid build probably joins translations to their originals, so translations of originals that were filtered out have nothing to attach to. I still need to confirm that they do not appear as stray rows. Saving has a related flaw. The loop passes the `Orig` column to `SetTranslationValue`, so a user's edit in `Value` is thrown away and replaced by the original. I will take `Value` when it is not empty and fall back to `Orig` otherwise. That way an untranslated row still gets a usable text instead of an empty one.

The data-definition branch calls `GetPluginByCode(sCode)` and reads `DatadefinitionVersion` at once. E000 is the framework itself, not a plug-in, so the lookup returns null and throws. A null check that breaks out like the version check does is enough. Adding a dummy plug-in object just to avoid the null would be more intrusive.

The form 951 filter is currently registered for `et_FORM_LOAD`. It should be registered for `et_FORM_CLOSE` instead. I should check that the handler for 951 actually reacts to the close event, since a filter change alone would otherwise silence it.

For tests, the new screens test class is the natural place. It should cover reopening settings without duplicate rows and saving settings values that come back on reopening. It should also check that no errors are logged along the way. A restart followed by a single simulated drag should call the handler exactly once. A filtered translation grid should still show the translations, and saving an edited translation should keep the edit. Selecting E000 for a data definition should not throw.